When the terminal has no MIB loaded, typing a command with a session bracket such as "STATUS[0];" or saving the terminal history fails because the code assumes a MIB is present. The terminal should keep working without a MIB. Such commands should still be sent as typed, and the history file should still be written, with a usable title.

When a command holds a bracket pair, the code finds index1 and index2 and, if both exist and index2 > index1, rebuilds the command with the session id put inside the brackets. That rewrite probably reads from this.mib. After UpdateMib(null) leaves the field null, the path breaks. The history save has the same problem: its header line calls mib.GetSupportedFamilyString() directly. I still need to check whether UpdateMib(null) also drops the connection. The test expects the connection to stay.

The smallest fix is to add a null check on this.mib to the bracket condition. With no MIB the command text is sent unchanged, brackets and all, which is what the test relies on. For the history header I fall back to equipmentName, so the file still names what it came from. A test should call UpdateMib(null), send "STATUS[0];" and assert that it appears unchanged in the answers.